The test project has picked up scenario tests that reach well past the behaviour we want it to guard. They rebuild large parts of the catalogue with raw inserts, change application-wide parameters, and pin exact internal computations for interventions, agent hours, supply requests and delivery slips. Similar overreach shows up elsewhere in the suite. Every schema or rule adjustment in those areas now breaks tests that aren't the point of this suite. I want it cut back to a focused set: intervention coverage kept to the vehicle repair-order scenario, and the other files trimmed the same way.

In the interventions test file, `InterventionsData.Article` builds a stocked article from scratch. It inserts an `article_modele` row with a long list of column values, plus its own `domaine`, `famille` and `taux_tva` rows, then an `article` row at the requested price. That ties the test data directly to the physical column layout of several catalogue tables. If any of those columns gain a constraint or change, every test that needs an article fails in setup, far from what it is checking.

Four tests in `InterventionsTests` rest on that kind of setup or on shared state. `InterventionIsNumberedSentAndGetsItsBillingRow` pins three things: a numeric `Numero`, the state moving from `Protocole` to `Envoyee`, and a `BonsFacturation` row. `AgentHoursAddTheirComputedAmountToTheWorkOrder...` calls `SetParametre` to switch `ModeGestionTauxHoraire` to `Agent`. That is an application-wide setting, so it probably leaks into any other test that runs afterwards against the same database. The test then asserts an exact labour amount of 100 from hours, overtime rate and expenses. `SupplyRequestIsNumbered...` pins two line behaviours: a line takes the article's sale price, and a line with an unknown article loses its `ArticleId`. `DeliverySlipLineQuantitiesAddUp...` writes `bordereaulivraison`, `bon_de_transfert` and line rows directly, then drives `IBordereauLivraisonService.UpdateLignes` through scopes that have no user.

I'm removing these tests rather than rewriting them with lighter fixtures. The fixtures are heavy because these flows genuinely need that much surrounding data. A lighter version would either still mirror the schema or stop proving anything. Keeping them as they are means keeping global parameter mutation and exact formula checks for rules that aren't the focus here.

`RepairOrderOfAVehicleIsNumberedGrantedAndTakesTheVehicleAssignment` stays as the intervention scenario. Once the article-based tests are gone, `Article` has no caller left, so it goes too. I still need to check whether `SetParametre`, `Insert`, `Service`, `Agent`, `BonDeTravaux` and `Intervention` remain in use by the repair-order test or by files I haven't opened. Any that become dead could be dropped, but I won't assume that without checking. The same goes for usings like the one behind `Func`, which may become unused.

The same trimming applies across the suite. The endpoint tests lose `SetApplicationParameter` and the application-parameter half of J15. That test becomes `J15_MobileDownloadsItsOwnUserParameters` and only checks the user parameter and the zero action count. The barcode-terminal parameter test goes as well. In the data-layer tests, the schema-script comparison and the join/filter/paging query test go. While I'm in the concurrency test, the remaining `DELETE FROM tiers` becomes a parameterised command instead of string concatenation. In the WS tests, the refusal-through-the-host test goes, and the J35 criteria test stays.

No new behaviour is being added, so there is nothing new to pin. What matters is that the remaining tests still pass after the helpers disappear. The repair-order test still has to build its scope, vehicle and assignment without relying on anything I take out. J15 still has to find exactly one user parameter for the calling user and ignore the other user's row. The concurrency test still has to raise `DbConcurrencyException` after the parameterised delete. A full run of the suite should confirm that nothing else referenced the removed helpers.